The height and width animation helpers in Renrebex.UI.Animations run without effect: the element never grows or shrinks on screen. Expanding and collapsing panels should animate their height and width smoothly, as the helpers are meant to do, instead of staying the same size.

Both helpers build a DoubleAnimation and point it at the target with Storyboard.SetTargetProperty, using the plain strings "FrameworkElement.Height" and "FrameworkElement.Width". The XAML property-path syntax needs an attached or owner-qualified property wrapped in parentheses. Without them the path probably does not resolve, so the storyboard cannot reach the property. There is a second cause. The comments already note that these are layout properties and that every frame triggers a layout pass. In this framework such animations are "dependent" and are skipped silently unless they opt in. So even a correct path would do nothing.

I will change the path to the parenthesized form and set EnableDependentAnimation to true on each animation. I keep the storyboard approach and do not rewrite it as a render transform. A ScaleTransform would not reflow the siblings, and callers likely rely on the real size changing. The beginImediately branch stays as it is. A test should run each helper and check that ActualHeight or ActualWidth reaches the target value.